The per-frame data control's method that reports whether any field holds a forbidden (out-of-range) value is spelled "IsExistForbiden". The misspelling is confusing and makes the method harder to find when searching. It should be spelled correctly everywhere it is defined, called or mentioned. Saving must still be blocked exactly as it is now.

The save path in this receive-mode item checks each of the eight eventOutOneFrameDataControl instances with IsExistForbiden. It then checks the send ID and interval text boxes for the alert background colour. If any of these is flagged, the save does not go ahead. I am renaming the method to IsExistForbidden on the data control, which is the only definition I am touching. That means every call site has to move with it, or the build breaks. Here that means all eight calls in the save condition. The comment in textBoxData1_TextChanged that names the method needs the same fix. I am not adding an obsolete alias under the old name, because the method looks internal to the project. Still, I should search the whole solution for the old spelling to catch any other callers, comments or reflection use.

The behaviour stays identical: same OR chain, same order, same colour checks against alart. I am leaving that misspelled colour variable and the "Recieve" namespace alone so this stays a single rename. A test only needs to confirm the solution compiles. It should also confirm that an out-of-range data field still blocks saving.